The waypoint queue can crash or misbehave when waypoints are removed from the front before any have been sent to the autopilot. It can also crash when the sender runs with nothing left to send. The download cursor can go below zero or past the end of the queue. It should stay within bounds, so that removing and sending waypoints never faults.

The queue keeps three cursors into VasWaypointQueue: download, head and tail. Removing the front element calls RemoveAt(0) and lowers all three by one so they keep pointing at the same waypoints. That works only if download is already past index 0. If nothing has been downloaded yet, download is 0 and drops to -1. The next send then indexes VasWaypointQueue[-1] and throws. Separately, the send path indexes VasWaypointQueue[download] without checking the count. Once every waypoint has been sent, or the queue has been emptied, download equals Count and the indexer throws.

My fix is to lower download only when it is above zero. A waypoint that was never downloaded is simply gone, and download still points at the new front. I also guard the send with download < Count and short-circuit before calling SendWP, so an exhausted queue makes no call and leaves download where it is. head and tail still drop unconditionally; whether they can go negative needs a look too. Tests should cover removing the front when download is 0, and calling send on an empty or fully sent queue without an exception.